When I create a new server group from the dialog, it shows up in the wrong place in the DayZ profile and profile target dropdowns: just before the last existing entry instead of at the end. Those lists should list the new group last, as expected.

The handler creates the group through `_serverGroupService`, then puts its name into three collections using `Insert(Count - 1, ...)`. For `ServerGroupOptions` that makes sense, because that list probably ends with a trailing action item, perhaps "new group", that must stay last. `DayZProfileOptions` and `ProfileTargetOptions` probably have no such trailing item, so the same index pushes the new group in front of their last real entry. If either list is empty, `Count - 1` is -1 and `Insert` throws. The group would then already exist in the service, but the panel would not collapse and the success log would not be written.

My fix is to append the name to those two lists with `Add`, and leave `ServerGroupOptions` as it is. I still need to check where those two lists are filled, to confirm neither has a sentinel entry at the end. A test should create a group and assert it is the last element of both profile lists. It should also cover empty lists, which must no longer throw, and check that `ServerGroupOptions` keeps its trailing item last.